The locked-booster bubble ("SprLockedBonusBubble#") in the scene built with the win-episode dialog and the map windows has no fade-out clip. The game scene's bubble has one. When the tutorial asks the map's bubble to fade out, nothing plays, and the bubble is not left hidden and ready to show again. Both bubbles should behave the same: fading out should leave the bubble inactive so it can be shown again later. That state should come from the fade-out itself, not from a general-purpose animation helper that makes assumptions about clip names.

Today the game-scene setup finds "SprLockedBonusBubble" and builds an AnimationClip inline. The clip curves the GameObject's m_IsActive from 1 at time 0 down to 0 at 0.3, and the setup adds it to a new Animation component as "bonusLockedBubbleFadeOut". The other scene only looks up the dialog and its children, then moves on to the map, friends and shop windows. Its "SprLockedBonusBubble#" gets no Animation at all. Separately, PostponedAnimation plays the named clip after its delay. When the name ends in "FadeOut", it waits while the animation is playing and then calls SetActive(false) itself. So the deactivation is done twice for the game bubble, and the map bubble probably has nothing to play.

I will move the find-and-attach-clip steps into a small static helper in Scenes that takes the object's name and returns it. The game scene uses it in place of its inline code, and the map-side setup calls it for "SprLockedBonusBubble#". That avoids copying the curve. I will then remove the wait-and-deactivate tail from PostponedAnimation, along with the header comment that described it, so the clip alone decides the end state. I prefer this to keeping the name-suffix check: that check silently ties behaviour to a naming convention and hides whether a clip really hides its object.

The risk is any other clip ending in "FadeOut" that is played through PostponedAnimation and relies on that tail. Without an m_IsActive curve it would now stay active. I still need to search for those uses. The helper also assumes GameObject.Find locates the object while the scene is being built, as the old inline code did. A test should play "bonusLockedBubbleFadeOut" on each scene's bubble, check that it ends inactive, then reactivate it and play the clip again.